Several dialog helpers in the Android activities look up the dialog's title view after calling Show(), cast it to TextView, and then never use it. This dead code clutters the helpers, triggers unused-variable warnings, and adds a pointless resource-ID lookup each time a dialog is shown. The goal is to remove it without changing how any dialog looks or behaves.

In three dialog helpers, after alertDialog.Show(), the code resolves the "alertTitle" identifier from the android package, finds that view in the window's DecorView, and casts it into titleView. Nothing reads alertTitle or titleView afterward. It looks like a leftover from earlier title styling. In the third helper, res is still needed for the "message" lookup that feeds the spanned TextView, so that lookup and the span logic stay exactly as they are. Only the two title lines go.

Removing the lookup also drops the cast. If the lookup ever returned null, the cast would still have succeeded, so dropping it doesn't change any visible behavior. I'm keeping the change narrow: no restyling of titles and no refactoring of the shared Show/lookup pattern. It fits with the other small cleanups of redundant locals across the project. A test can't observe anything new here. The check is that each dialog still shows its title, buttons and callbacks, and that the third dialog's spanned message text still renders.